Pressing Escape on the last filled row of a grid deletes that row when any cell is empty, even if the empty cell is optional. An item without a barcode, an operator without a password, or a GP100 item without an internal code or barcode is lost. Escape should keep such complete rows. Only rows missing required data should go, and clearing from the first row should still ask for confirmation.

Today the Escape handling in the containers checks whether the current row is the last real row, meaning CurrentRow.Index + 2 equals Rows.Count. It then walks every column, and any null cell marks the row as incomplete. An incomplete row is dropped, so only a row with every cell filled survives. That is stricter than what a row needs to be valid. The items container's RowValidating apparently lets the barcode at index 3 stay empty. The operators' password at index 2 is optional. The GP100 items leave the internal code at index 0 and the barcode at index 2 optional. So a row the user may legitimately save disappears the moment they press Escape on it.

The narrowest fix is to skip those optional column indices in each null-check loop: index 3 in the items container, index 2 for operators, and indices 0 and 2 for GP100. I'd rather not redefine what "empty" means generally, and I'll update the comments so they no longer promise "fully filled". Cliches have no optional cells, so they stay as they are. I should probably check that RowValidating in each container really agrees with these indices.

The test should fill three rows with the optional cells set to null, not to empty strings, since the check compares against null. It should press Escape on the last row and assert that all three rows remain. Then it keeps the existing check that Escape on row 0 asks before clearing and respects a No reply.